Several methods take a comma-separated list of customer IDs, and each parses it slightly differently. AutoSplitNoBarCodeRetailOrder fails on a null list. Both retail-order methods also keep whitespace-only entries as empty IDs. Input like " , " in AutoRestoreRetailOrder should mean "no filter", but today it filters on an empty ID. All these methods should handle null, blanks and full-width commas the same way.

Right now AutoSplitNoBarCodeRetailOrder calls Split on ksCustomer_IDs with no null check. AutoRestoreRetailOrder guards with "?? ''". Both split on ',' and '，' with RemoveEmptyEntries and then trim, but neither drops entries that are empty after trimming. An entry of only spaces becomes an empty string parameter. In AutoRestoreRetailOrder that makes ids.Length non-zero, so instead of the "1=1" branch it builds "o.KSCustomer_ID IN (...)" with an empty ID. GetKS2CustomerByFullUploadStock already does it properly: null guard, trim, then filter on length.

So I'm moving that correct version into one internal helper, DbHelper.SplitList, placed next to InList, and pointing all three callers at it. I prefer that to patching each inline copy, which would let them drift apart again. The helper returns object[] because that is what the callers already pass as parameters. The customer lookup file is changing at the same time, where the barcode IN list now comes from KS2_OnlineGoods.GetBarcodes. That is a separate concern.

Tests should check the following for SplitList: null and "" give an empty array, " , ，  " gives an empty array, " a ，b, " gives ["a","b"], and AutoRestoreRetailOrder with a blank-only list takes the unfiltered path.